The ForwardErrorCorrection handling in the radio configuration holds its ADL helper through the NorriZo type, though ADL belongs with the Pacific Crest family. It should be referenced as Pacific Crest so the type structure stays coherent, while FEC locking and switching behave exactly as before.

Right now, building the ForwardErrorCorrection property descriptor creates a new ADL and keeps it in a NorriZo variable. It then calls ComputeFEC(AirlinkModulation, Protocol) and marks the property user read-only when the result is OnOff.Off. UpdateFEC makes the same kind of instance and, going by its comment, only ever switches FEC off, keeping the user's choice where FEC is allowed. The NorriZo declaration ties this logic to a type ADL probably should not be reached through. Other files are changing too, so ADL's place in the hierarchy is probably moving under PacificCrest, and the NorriZo assignment would then stop compiling.

I could declare the variable as ADL or use var. Declaring it as PacificCrest keeps the call going through the family type, and it matches the same case in the sibling radio file, which needs the identical edit. I still need to check that PacificCrest exposes ComputeFEC with the same signature and return type, and that ADL actually converts to it. The object built and the arguments passed stay the same, so tests should pin the read-only flag and the UpdateFEC result across modulation and protocol combinations, and these should be unchanged.